The momentum gun charges per frame, so a slower phone builds momentum more slowly than a fast one. At speed 10 it should gain 3 a second, whatever the frame rate, so the charge time feels the same on every device.

In GainMomentum, while the ship's speed is above momentumThreshold, momentumGained grows by the speed times 0.01 each frame and is then clamped between 0 and maxMomentum. The old comment already says the rate depends on frame rate. At speed 10 that is 0.1 a frame, which at the game's 30 frames a second is 3 a second. At 20 frames a second it is only 2 a second, so charging takes half as long again. The fix is to scale the gain by Time.deltaTime with a per-second factor of 0.3. That keeps the feel at 30 fps unchanged and makes the rate per second, not per frame. The threshold reset and the clamp stay as they are.

Time.deltaTime is scaled, so charging also slows during slow motion. That is probably right, but it means timeScale has to be put back to 1 after the ship's slow-motion sequence. The SpaceShip coroutine gets that reset, and the training test now expects timeScale to be exactly 1. The weapon test should set Application.targetFrameRate to 20 and check that charging takes the same time as before, still charging at 0.45 seconds and fully charged after a further second.